When a user picks company documents for a non-compliance entry and the selection turns out empty, a null element is added to the non-compliance documents collection. An empty pick should add nothing, so the collection never contains a null entry that later code has to cope with.

At present, useAlternateDocumentsCollection is set only when SelectedDocs has at least one child node. Otherwise the code goes to the single-document branch, calls docs.FirstOrDefault(), and passes the result straight to NonComplianceDocuments.Value.AddChildNode. When docs is empty, FirstOrDefault returns null, so a null child gets stored. The comment above the flag even describes this as adding "the default null element", which looks like a behaviour nobody actually wants to keep.

The smallest fix is to guard the single-document branch so AddChildNode runs only when doc is not null. I could instead set the flag differently or skip the whole block for an empty pick, but that would alter how the alternate-collection path is chosen. The null check keeps the branching exactly as it is. The comment also has to change to say the empty case adds nothing. A test should cover two cases: an empty selection leaves NonComplianceDocuments without a new child, and a single real document is still added once.